The check that records first use of a power-up compares the first power-up as a raw number, while the other three are compared by name. This is inconsistent and easy to misread. It should name all four power-ups explicitly and keep the same recording behaviour.

Today, when the save state says not every power-up has been used, the code marks nhungPowerUpDaDung[(int)type] as true. It does this only for four kinds of type: one whose integer value is 0, DEF, POWER and SPEED. The comment says these are indices 0 to 3. The bare (int)type==0 hides which item is meant. It also keeps working silently if the enum is ever reordered, even though the array index would then point somewhere else. I want to write the first case as DataCurrentItemInGame.DATAITEMINGAME.HP, in the same style as the other three.

This only holds if HP really is the member with value 0. That is probably true given the comment and the set of names, but I need to confirm it in the enum declaration before making the change. If it holds, behaviour does not change. A test should use each of HP, DEF, POWER and SPEED and check that the flag at (int)type is set. It should also check that other item types leave the array untouched.